The window's displayed project path is not refreshed when the app starts or after "Save Project As". The user can be looking at a stale or empty path and not know which project file they are working in. The shown path should match the current project at startup and after every save-as.

In the constructor I set DataContext to this and call InitializePreferenceSettings. I then raise OnPropertyChanged for HiAPIVersion, but nothing refreshes the project path binding. In the save-as handler, once the dialog returns true, I call LocalProjectService.SaveAsProject(dialog.FileName) and log the success message, but the UI keeps whatever path it had before. The path display probably depends on an existing UpdateProjectPath helper that reads the current project location and raises change notifications. So the fix is to call that helper in both places instead of writing path-setting logic at each call site. That keeps a single source of truth.

In the constructor the call has to come after DataContext is assigned so the notification reaches the bindings. Other places that load or open a project still need a look, since they may need the same refresh. A test should check that after SaveAsProject with a new file name, the bound path equals that file name, and that at startup the path reflects the current project.